The money formatter sometimes shows one figure too few. When a large amount divides by its power of ten and lands a hair under a whole number, the number comes out wrong. An amount like 1e27 is one example. Such amounts should always show their full three leading figures, without rounding up values like 999999.

The formatter counts the digits using Log10. It then takes three leading figures as Math.Floor(money / 10^(digits-3)). If the result is 1000 or more, or under 100, it shifts the digit count and divides again. Flooring is on purpose, so that 999999 stays "999K" and does not become "1M". The trouble is floating point. A division such as 1e27 / 1e25 can come out as 99.999… and not 100, and Floor then drops it to 99. That falls into the under-100 branch, and the recomputed figures are probably wrong too.

Plain Math.Round would break the 999999 case. So I'll scale the quotient by (1 + 1e-12) before flooring. That is big enough to lift a near-integer over the line. It is far too small to push a real fraction like 999.9 up to 1000. The same factor has to go into all three Floor calls, the first one and the two recomputes. A test should pin down 1e27 and other exact powers of ten, and also keep 999999 as "999K". The task-scene test expectations that depend on formatted amounts probably need another look.